In the general culvert design test, the standard barrel sizes for the chosen size are looked up lazily, every time the test needs one, so what they return depends on state at the moment of use. The sizes should be fixed once, right after the single result row is checked. A comment about the box inlet's head also needs to say plainly that single barrels carry the whole Q.

At present `sz` is a lambda over `GetStandardSizeFeet(ct, ss + 1, i)`. It captures `ct` and `ss` by reference and calls the lookup again on each use. If either variable, or anything the lookup reads, changes later in the test, the expected values change with it. The test would then stop comparing the grid row against the sizes for the size that was actually computed. I will instead fill a five-element Double array, indices 0 to 4, in one loop right after the row count assertion. Then the expected sizes are fixed at a known point. In VB, array indexing and calling a function both use parentheses, so every later `sz(i)` works as before with no other edits. I still need to check that no later use reads an index above 4, because that would now throw where the lambda would not have.

Separately, the comment before the `BoxHWiD` check in the earlier test is unclear. I will reword it to say that H is the head above the box inlet's top and that a single barrel carries all of the 400 cfs. The assertion itself stays as it is.